The money/purchase controller is hard to read because many locals and struct fields have one- or two-letter names. Examples are `s`, `ss`, `a`, `o`, `g` and `v`, plus the `p` and `vr` fields of the struct that queues purchase results for later popups. Anyone reviewing the purchase flow, the queued-popup draining or the bank soft-currency conversion has to work out what each name holds. I want these names replaced with descriptive ones, and nothing else about behaviour should change. The goal is to make this billing-adjacent code easier to review and maintain.

Several places in this controller use throwaway names. The private `SavedProduct` struct has fields `p` and `vr`, holding a `Product` and a `VerifyPurchaseResponse`. `GetProductsBySku` collects into `s` and reads each entry into `ss`. `ProductsByType` builds `a`. The init routine configures OpenIAB through a local `o`. When the `ScreenChangedMessage` handler drains `_savedProducts`, it names each dequeued item `v`. The soft-currency conversion loop copies `scAmounts[i].Amount` into `g` before the lambda captures it. None of this is wrong; it is only opaque.

The need is purely readability, so I intend pure renames. I'll use `product` and `response` for the struct fields and `products` for the lists in both lookup methods. `sku` is the loop element, `options` is the OpenIAB configuration, `savedProduct` serves both the enqueued and the dequeued struct, and `amount` is the captured conversion value. I'm deliberately leaving the local `p` inside the loops as it is. In that scope it clearly holds a product, and renaming it to `product` next to a `products` list reads worse. I'm also not touching the misspelled `cahcedAction`. It is outside what this pass is for, and renaming it widens the change.

The struct is private and declared in this class. Its field names can therefore only be referenced from within the class, and the enqueue site and the drain site are the only uses I know of. I still need to search the file for any other `.p` or `.vr` access on a `SavedProduct` before I finish, because any use I miss will fail to compile. The object-initializer syntax `new SavedProduct { product = p, response = vpr }` keeps the same semantics.

The subtle spot is the conversion loop. The existing comment explains that the amount is copied into a local so that each lambda captures its own value. The rename has to keep that per-iteration local exactly where it is, inside the loop body, and not inline `scAmounts[i].Amount` into the closure. Inlining would capture `i` and break the chain of cached actions. Both the cost request and the `scConversionDict` key must use the same renamed local. Renaming `options` in the init routine needs the same care across the initializer, the `storeKeys.Add` call, the `availableStoreNames` assignment and the `OpenIAB.init` argument. Any one missed reference would fail to compile rather than misbehave, which is reassuring.

The new names must not shadow any field or parameter in the enclosing methods. `products` and `options` are plausible member names elsewhere in the class, so I'll check that no class member already uses them. A local would silently hide a field rather than fail to compile. I don't expect other files to change, since nothing here is public API except the two static methods, and their signatures stay identical.

Tests should pin behaviour. `GetProductsBySku` should return only the SKUs that resolve, in input order, and skip unknown ones. `ProductsByType` should filter by exact type match. Queued purchases should come out of the `ScreenChangedMessage` handling in FIFO order with each product paired with its own response. The conversion chain should record a distinct cost per amount in `scConversionDict`, which guards the closure-capture behaviour.